The ping engine in the battle HUD (LifeCycleEngine) refers to its ping prefab provider through the unreadable type name `awp`. It also registers for map bounds with `MapBoundsSource.adoj`, a call whose purpose cannot be told from its name. Someone maintaining ping handling cannot tell what these collaborators are or what they do without tracing them elsewhere. The engine should refer to the ping prefab source and the map-bounds subscription by names that say what they are. Behaviour must not change: the same components are accepted, stored and cleared, and pings still work as they do now.

Today LifeCycleEngine keeps a field `pingPrefabs` typed as `awp`. It lists `typeof(awp)` among the component types it accepts. In Add and Remove it matches incoming components with `is awp` to set the field or clear it to null. In OnDependenciesInjected it hands SetMapBounds to `MapBoundsSource.adoj`. None of this is wrong in behaviour. The names just hide intent: `awp` is really the thing that produces ping visuals, and `adoj` is the way to subscribe to map bounds. The ping listener comment already talks about "pingPrefabs" needing registration, so the code knows what the type means but the type name does not say it.

I'll refer to the provider as `IPingFactory` and call `MapBoundsSource.AddMapBoundsListener`. This matches the renames going on in the other files, such as `jjs` becoming `GetGameObject` and `jjr` becoming `IsRegistered`. I considered leaving the field type alone and only adding comments, but comments drift. The type has to be consistent in five spots in this file: the field, the accepted-types array, the Add check and its cast, and the Remove check. Miss one and either the build breaks or a component silently stops matching. The Add and Remove checks must stay in the same order in the if/else chain so that components matching more than one type are sorted the same way as before.

What else has to change: the declarations of the old `awp` type and the `adoj` method elsewhere in the project, plus every other caller. Those probably sit in files I still need to check. A test should pin down that an IPingFactory component passed to Add sets pingPrefabs and is cleared by Remove. It should also check that SetMapBounds is still called when map bounds are published.